The child builder for Quadri feature queries in the explorer view uses local variable names that mislead anyone reading it. The query being expanded is called `feature`. The list of nodes found for a feature type is called `testlist`, and the nodes in it are called `queryNode` even though they are feature type nodes. In the counting helper, the count is named `ft` and the feature type is named `iFt`. Rename these locals so each name says what the value is. Behaviour must not change, and the aim is to make the code easier to maintain and review.

The builder casts its parent to `QuadriFeatureQuery` but stores it as `feature`, then uses `feature.ModelId` to look up the `QuadriModel`. Someone reading that line expects a feature item, not a query. In the change handler, `Factory.FindNodes(ft)` returns nodes that are cast to `QuadriFeatureTypeNode` to call `InvalidateInstanceCount`, yet the list is called `testlist` and each element `queryNode`. In the helper that counts features per type, `ft` holds an integer count and `iFt` holds the feature type. Elsewhere in the file `ft` means a feature type, so the same name stands for two unrelated things. None of this is a bug, but it makes the logic harder to follow than it should be.

I'll rename them to `query`, `nodesOfType` with `node`, and `count` with `featureType`. The comment about `TryGetValue` leaving the value at 0 mentions `ft` by name, so it has to change to `count` as well or it will point at nothing. I'm keeping the renames local and leaving control flow alone. The unchecked `as` cast followed by a method call stays as it is, because changing it would alter behaviour in a change that is meant to be a pure rename.

Every renamed identifier is a local or loop variable inside a single method, so nothing outside this file can refer to it. The `ft` loop variable in the outer foreach over `GetFeatureTypesOfFeatures(...).Keys` really is a feature type, so that one keeps its name. Existing tests for child building and instance count invalidation should pass unchanged. A test that counts features per type would confirm the count still starts at 1 for a type seen for the first time.